The core model types that the SDK form controls convert to and from now live under the DalsaTix.Core.Model namespace. The SDK controls still refer to them under the Server.Core.Model prefix, so the conversion code no longer lines up with the core model. Separately, the data contract namespace on the SDK controls comes from several different constants depending on the file. I want every SDK form control, including the document viewer, to target the current core model types. Every control should also declare the same SDK contract namespace, so that serialized contracts stay consistent for service clients.

Right now DocumentViewerControl takes its DataContract namespace from ServiceDefinition.SdkServiceNamespace. Its sibling controls use other sources: Constants.ServicesNamespace on the touch controls and DataContractConstants.SdkNamespace on DocumentContainerControl. ConvertToCoreModel builds a Server.Core.Model.Forms.Controls.DocumentViewerControl from the converted FormIdentity. It then passes that object through the base ConvertToCoreModel overload and casts the result back, because the base returns the same instance as the base type. After that it copies the viewer-specific members, including an ImageSettings for UndockImage that is created and then overwritten by the converted value. ConvertFromCoreModel validates the argument for null and uses an "as" cast to the core DocumentViewerControl.

The underlying need is that the core model's root namespace is now DalsaTix.Core. Every fully qualified Server.Core.Model reference in these overrides has to move: the return type, the parameter type, the constructed type, the casts, and the ImageSettings construction. Otherwise the overrides probably stop matching the base signatures. I keep the references fully qualified rather than adding a using directive. The SDK and core layers share type names such as FormControl, DocumentViewerControl and ImageSettings, and an unqualified name would be ambiguous or silently bind to the SDK type. A using alias would also work, but the files already qualify inline, and keeping that style makes this a mechanical rename.

For the contract namespace, I write the SDK namespace string directly in each DataContract attribute instead of picking one of the three constants. Those constants live in different places, and I have not confirmed that they all hold the same value. A literal makes each contract's namespace visible at the declaration and removes the dependency on those constant holders. The risk is a mismatch. If any constant held a different string than the literal, that control's serialized name would change and existing clients or stored payloads would fail to deserialize. I need to check each constant's value before replacing it.

The same treatment applies across the rest of the controls, including the MobileControls. There the enum casts into core enumerations such as TextAlignment and ButtonType also carry the old prefix, and DocumentContainerControl's ICoreModelConvertible generic argument does too. After the rename, a search for any remaining Server.Core.Model reference should come back empty. The conversion logic itself stays as it is: the same members are copied in the same order.

A test should serialize a DocumentViewerControl with DataContractSerializer and assert the root element's namespace equals the SDK namespace string, and it should do the same for a couple of other controls to confirm they agree. Round-trip tests should convert to the core model and back and check that Text and UndockImage survive. ConvertFromCoreModel with null should still throw through ArgumentValidator.